The server tests reach the connection singleton through reflection: they look up a non-public static `Instance` property on `ConnectionManager` by name and cast what it returns. That is brittle. A rename or a visibility change only shows up at run time as a null or a failed cast, and it hides from readers that the tests depend on this object at all.

The tests should use the manager's own accessor directly. They should also seed the "area two open" state through the game's own call for opening an area rather than writing the save key by hand. Behaviour under test must stay the same.

Today the test class has a static `Connection` property. It fetches `Instance` from `ConnectionManager` with `BindingFlags.NonPublic | BindingFlags.Static` and casts the result. Every test that checks connection state goes through it. That covers `connectServerSuc`, `Today_n`, `GiftInfoList`, `currentVersion` and `gettedGiftConfig`. It also covers the calls to `SentRechargeRequest` and `SentAreaLockRequest` in the offline-queue test, and the `RunUntil` lambdas that poll `connectServerSuc`.

The helper exists only because the accessor was not visible to the test assembly. I am making `ConnectionManager.Instance` accessible to the tests, probably public, in the manager itself. That part needs a check there. With it in place, the reflective wrapper is dead weight and I can delete it.

I could keep a `Connection` shorthand that simply returns `ConnectionManager.Instance`. I prefer writing `ConnectionManager.Instance` at each use. It reads the same way game code does, and the type name says exactly which singleton is being asserted on. A local alias inside each test would not work well here. Several tests, such as the relaunch test, boot a fresh `GameHost`, so the instance should be looked up each time and not captured once. Inside the `RunUntil` lambdas this matters even more, because they have to see the current instance on each poll.

The `md5_key` override in the bad-key test still uses reflection. That field is private instance state and no API exposes it, so I am not changing that line. I am only passing `ConnectionManager.Instance` as the target in place of `Connection`. That test's assertions keep checking that no "login" is answered, that `gettedGiftConfig` stays false, and that no user record appears.

The second, separate change is in the setup that prepares a played, local-only state. It currently calls `EasySaveManager.SaveInt(1, uuid, "PlayerInfo", "AreaTwo")`, which bakes the save layout into the test. I am switching it to `ConfigContext.Instance.OpenAreaByArea("02")`, so the state is produced the way the game produces it, next to the `SavePlayerInfo` call just above it. The relaunch test later asserts `EasySaveManager.LoadInt(uuid, "PlayerInfo", "AreaTwo")` equals 1. That assertion depends on `OpenAreaByArea("02")` writing that same key for the current user. I still need to confirm that it does, and that "02" is the right area id format. If it writes under a different key or user, the assertion breaks.

Nothing else in the tests should change meaning. The expected values stay the same: 88 coins, 7 gift entries with a day-1 count of 50, a 5000 high score, version "2.0" against a stored "1.0", and a single queued recharge request while offline. The tests themselves are the check. They should build without the reflection helper, and the login, relaunch, offline-queue and bad-key cases should pass unchanged. That pins down two things: the public accessor returns the live manager across host reboots, and the area-opening call leaves "AreaTwo" set to 1 so it is reported to the server. Other test files that may have copied the reflective helper should be searched for and moved to the direct accessor as well.